A point-map characteristic whose IoT byte output has more than four significant bytes makes DTO creation throw an OverflowException. Such values should be returned to consumers without crashing and without being cut down to 32 bits, so larger point maps can be reported.

Right now the method gets the IoT byte form of PointMap and reads it into an unsigned big-endian BigInteger. It then casts that explicitly to uint before passing it positionally into the CharacteristicDto constructor. As the existing comment says, that cast throws OverflowException for anything above uint.MaxValue, so any point map with more than four significant bytes breaks the whole DTO. I will convert to double instead. BigInteger's explicit double conversion does not throw. Past 2^53, though, it loses low-order precision, and I should state that rather than hide it. I could use ulong, but that would just move the overflow to eight bytes.

The argument has to stay in the same slot, so the constructor parameter at that position must accept a double. That parameter, and any serializer or client that reads it as an integer, still needs a look. I will update the comment to match. Tests should cover a five-byte point map that now produces the exact expected double, and values at and just past uint.MaxValue.